With the DB-HS 3 (air quality) section open in Spanish, switching the program's language to Galician should make Visualizar write and show the Galician document. The DB-HS 2 and DB-HS 4 sections already behave this way, and the Spanish document must keep its Spanish text. DB-HS 3 should follow the same pattern, and a test should cover it.

In Form_Codigo_Tecnico_DB_HS_S3, the language-change routine already pushes idiomaToInt to child controls such as Ctrl_locais_aberturas_ventilacion_HS3 and Ctrl_locais_ventas_portas_HS3, and it calls Comprobar_lbl_siguiente_y_anterior. It never refreshes fichero or directorio. Those are probably set once from the language in effect when the form opens. So after the switch, Visualizar likely keeps targeting the Spanish document, which is wrong and could also overwrite the Spanish text. The fix is to recompute both values at the end of that routine with funciones.funciones.get_fichero_rtf and get_directorio_rtf, passing Id_Form, idiomaToInt, _conexionCat and "documentos". Recomputing them there, rather than when Visualizar is clicked, matches what the test already expects from HS 2 and HS 4. It also keeps the form's state consistent with the selected language. I still need to check how HS 2 and HS 4 do it, so the approach stays uniform.

For the test, I extend the existing loop in Coa_seccion_aberta_o_cambio_de_idioma_leva_o_seu_documento_ao_novo_idioma with a DB-HS 3 entry. It uses Lkl_DB_HS_S3, Btn_visualizar and DB_HS_S3, with "HS 3. Calidad del aire" as the Spanish marker and "HS 3. Calidade do aire" as the Galician marker. I also update the comment to list section 3. The test should confirm that the Galician document carries the Galician heading and that the Spanish document still carries the Spanish one.